The GeneralForms and CommonMethodsMenu classes each carry their own copy of the code that turns a name into a placeholder Guid string. Both should share one derivation, so the ids cannot drift apart, and every existing id must stay exactly the same.

Today GeneralForms has a private PlaceholderId that prefixes the name with "GeneralForms.", hashes the UTF-8 bytes with MD5, builds a Guid from the 16-byte hash and returns its string form. CommonMethodsMenu does the same thing with a "CommonMethodsMenu." prefix. These duplicated bodies are the only reason either file needs System.Security.Cryptography and System.Text. If one copy changes, ids from different classes could quietly stop following the same rule.

I'll keep each private PlaceholderId, so the many static readonly fields that call it need no edits. Each one will pass its prefixed name to a single shared MissingScreen.PlaceholderId and call ToString on the result. Keeping the prefix at the call site keeps the hashed input unchanged. I still need to check that MissingScreen.PlaceholderId hashes exactly the same way, with UTF-8 bytes, MD5 and the Guid(byte[]) byte order. Otherwise every stored id would shift. After that, the two using directives can go. A test should pin a few known names, such as FrmAlarmList and FrmMorniDogme, to the Guid strings the current code produces.